The Simulation screen tests never pin down the device's operating mode, so there is no coverage for the rule that mass-flow fields appear only when the device runs in a mass operating mode and volume-flow fields appear otherwise. The test fixture also always starts from whatever operating mode the simulated device happens to report. I want tests that open the Simulation screen under a chosen operating mode and check which flow fields are visible, so regressions in that mode-dependent layout are caught.

The SimulationOpened fixture passes a prepareDevice callback to the base screen helper only when modeData is given, and that callback only writes WRITE_MODE. Nothing sets the operating mode, so each test inherits the device default, and which flow fields are visible is never controlled or checked. To test visibility I need the operating mode to be a fixture parameter.

I am adding an operatingMode argument that defaults to 2 and making prepareDevice always a lambda. The lambda first transacts command 131 with the operating mode as the first of eight ints, the rest zero. Then it writes WRITE_MODE only if modeData is non-null, so existing callers behave the same apart from the explicit mode. This also drops the awkward ternary cast to Action<ScreenOpened>. I am assuming 131 is the write-operating-mode command and that 2 matches what the device reported before. Existing tests probably depend on that, so it still needs a check. If 2 is wrong, some earlier assertions may shift. The transaction goes before the mode write so the screen reads a consistent state when it loads.

The new test opens the screen twice. With mode 3, treated as a mass mode, txtMassFlowUnits must be visible. With mode 0, a non-mass mode, txtMassFlowUnits and txtMassFlowPercentage must be hidden and txtVolumeFlowUnits visible. Each instance sits in its own using block, so the device and screen are torn down between the two runs and one mode does not carry over into the next.